When a prior-year import in this window fails partway, the pending changes stay in the shared data context. The user sees the error message, but a later save then carries half-applied data. Also, opening the window with no company selected crashes while the prior-year database name is being built. A failed import should leave nothing behind, and no selection should not crash.

Right now the prior-year database name is built by casting Ceg_valaszto.SelectedItem to Model.Ugyfelek with "as" and then reading .id. If nothing is selected, or the item is some other type, that is a null dereference. I'll use a pattern match so the name is only set when a real Ugyfelek is selected. When it isn't, elozo_ev_database keeps whatever value it already had. I still need to check what downstream code does with that, probably an empty or previous value.

The bigger issue is the two catch blocks. One is the general import and one is the ügyletcsoportok import. Each resets the cursor, sets valasz = true and shows the message, but whatever the failed loop already added or modified stays tracked in _context. The context is shared with the main window, so the next SaveChanges anywhere would persist partial data. Recreating the context isn't practical when it is shared. I could try calling the main window's rollback, but I'd rather detach entries locally. So I'll walk ChangeTracker.Entries(), take those not Unchanged, and set each to Detached. I materialize the list first with ToList so I'm not changing the collection while enumerating it. Detaching a Modified entity drops its edits, but the object instance keeps its changed values in memory, so anything bound to it may still show them. That's worth a look. Detaching also throws away any unrelated pending edits made in this context before the import started. That's acceptable only if nothing else is pending, and I should confirm it. A test should force an exception mid-import and assert no non-Unchanged entries remain. A second test should open the window with no company selected and check it doesn't crash.